Adjust is referenced by the purchase integration component, but nothing actually happens: the SDK is never started, purchases are never verified, no revenue reaches Adjust, and processing a purchase just hands back a default result. The game is therefore shipping with no Adjust install or revenue attribution and no receipt status in the Lion IAP analytics. Wanted: the component starts Adjust in production with an app token set in the Inspector, and every purchase is checked through Adjust's purchase verification. Revenue goes to Adjust unless verification fails, and the outcome is reported to Lion analytics.

Right now every method in AdjustIntegration has an empty body. Awake and Start do nothing, InitAdjust ignores its token, ValidateAndTrackPurchase never calls its callback, and ProcessPurchase returns default without looking at the purchase. The class has no static access point either, so store code has no clean way to reach it. The surrounding analytics work is being filled in at the same time (EventManager now sends install, upgrade and attribution events on Start, and EventFunctions now sets its instance in Awake), so this component needs real behaviour too.

I'll follow the singleton pattern the other managers use and assign the instance in Awake. The token becomes a serialized field so it can be set per build in the Inspector, and Start passes it to Adjust.start with a production config. I'm keeping ProcessPurchase and ValidateAndTrackPurchase as two methods. The validate step only deals with Adjust: it calls ADJPurchase.VerifyPurchase with the product id, transaction id and receipt. Unless the state is Failed, it tracks a "purchase" event carrying the localized price, the ISO currency and the transaction id. It always calls the caller's callback. ProcessPurchase adds the Lion side on top by calling EventManager.Instance.SendIAPOnlyLion from that callback. Splitting it this way lets other callers verify without emitting Lion events.

Edge cases. Verification is asynchronous, so ProcessPurchase returns Complete straight away and the Lion event arrives later. The lambda captures the product to cover that. The verification state maps to ReceiptStatus: Passed becomes Valid, Failed becomes Invalid, and anything else becomes NoValidation. So an unknown state still records revenue in Adjust but is labelled unvalidated in Lion, which keeps revenue from being dropped when verification can't complete. localizedPrice is a decimal, so it has to be cast: double for Adjust and float for Lion. The "shop" placement is hard-coded, which is probably fine for now.

I still need to confirm that EventManager exposes SendIAPOnlyLion with this argument order, and that the IAP store listener calls AdjustIntegration.Instance.ProcessPurchase instead of completing purchases itself. The component also has to sit in a scene that loads before any purchase, with the token filled in. Tests should check that the configured token reaches Adjust.start in production. For a Passed purchase, they should check that an Adjust event is tracked with the right price, currency and transaction id, and that Lion receives Valid. For Failed, no Adjust event and Lion receives Invalid. For any other state, an Adjust event plus NoValidation. ProcessPurchase should return Complete in every case.